Two faults on the bulk terminal. On log-off, the odometer sent is always the largest one the app knows, even when the session's start odometer is not a whole number; in that case the start odometer should be sent as it stands. A failed automatic log-off is also never logged, so it leaves no trace. Separately, the job detail screen never shows the current stop's description, its driver docket number, or which moves (bin on, bin off, tip, signature, payment) are still to be done.

Today FireLogOff always passes AppVars.LargestOdometer(true) to rqLogoff.Process. It writes a log entry only when the call fails and pbAuto is false, so an automatic log-off that fails leaves nothing behind. I want to check aSession.StartOdometer with GenLib.Utils.General.IsInteger. When it is an integer, the largest known odometer still goes out. When it is not, for instance blank, the start odometer string goes as it is, instead of a number the app may have made up. I'll drop the !pbAuto condition so every failure gets logged, then clear the session as before. I'll also update the summary comment to describe the new choice.

The job detail screen is wired with bnBack, Initialise and Close, but nothing in this builder fills it when it refreshes. I'll hook uiJobDetail.OnRefreshData to a private method. It sets tbJobDescription from AppVars.CurrentStop.BHeaderDetailed() and txtDrvDocketNum from DriverDocketNum, and uses empty strings when there is no current stop, so a null stop can't throw. For each to-do button it sets the back colour to ColorScheme.Failed when the matching Todo flag is set, otherwise ColorScheme.Button. A helper keeps this to one line per button. Because the colour is set both ways, a button goes back to normal once its move is done. Hooking the refresh event beats filling the screen once at build time, because the current stop and its to-dos change while the app runs.

A test should drive the real bulk main form through log-off and the job detail screen. With no active session FireLogOff should do nothing. After opening a stop, the description and docket number should match that stop, and only the pending moves should show the failed colour. I still need to check how the fuel job numbering in the other file interacts with these stop flows.